In the P135 battery setup, only the first battery field (bat1) is taken out of play and swapped for the row's drag. bat2 to bat4 get a different treatment. All four wired battery fields should be retired the same way, so the row fully replaces them. The summary should say so too.

Right now P135Batteries calls InPlace on "bat1" with drags[0]. It then loops i from 1 to 3 and calls Put on "bat2" through "bat4" with the remaining drags. The doc comment says "the battery the wiring gave the fields … is out of play", singular, which matches that split. What's wanted is for all four fields to be out of play with the row in their place. That means each field gets the InPlace handling, not just the first. I'm not sure exactly how Put differs from InPlace; I should check both helpers before relying on the assumption that InPlace is the right treatment for every field.

The simplest fix is to run a single loop from 0 to 3 that calls InPlace with "bat" + (i + 1) and drags[i]. That removes the special case for bat1. It also assumes drags holds at least four entries, which the current indexing up to drags[3] already does. The summary wording becomes plural to match. A test should check that after setup, each of bat1 to bat4 is treated the way InPlace leaves a field, and that none is left in the state Put leaves one.